The measurement setup shows frequencies rounded down to two decimals. A stop frequency of 30001 kHz comes back as "30,00 MHz", so the user cannot see or check the value that will actually be used. Full-width or other compatibility characters typed into the frequency and time fields are not folded to plain characters before parsing, even though the code means to fold them. When the reference level is clamped to its allowed range, the dialog does not count that as a corrected setting. After an invalid reference-level entry, the restored value always shows "dBuV", even when the selected transducer works in dBm. All of this should be fixed.

`ParseFreq` and `ParseTime` both start with `input.Normalize(FormKD)` but throw the result away. Strings are immutable, so the loop still walks the raw text. Compatibility forms such as full-width digits therefore never get folded into the plain characters the parser checks for. The fix is to assign the result back to `input`. Nothing else in either parser needs to change for that.

`FormatFreq` picks its unit from `freq.Length` and then keeps exactly two characters after the comma. That truncates. "30001000" becomes "30,00 MHz", and the 1 kHz the user typed disappears from the text box, even though the measurement stores the full value. If the string ever holds a decimal separator, the length also counts the fraction, so the unit can come out wrong. My plan is to split off the whole-hertz part at the first '.' or ',' and let only its length choose Hz, kHz, MHz or GHz. The remaining integer digits go after the comma, followed by any fraction digits. Trailing zeros are trimmed, and the result is padded back to at least two places. "100000" stays "100,00 kHz" and "30000000" stays "30,00 MHz", so the common display does not change. "30001000" becomes "30,001 MHz". I want to keep every significant digit rather than round to some fixed precision, so the display round-trips through `ParseFreq`. The Hz branch still appends the raw string as it is. The twin `FormatFreq` in the other setup form has the same flaw and gets the same body.

In the reference-level validation, the out-of-range branches clamp the value to 20/-40 dBm or 127/67 dBuV and show `Message_RefLevel_OutOfRange`. They never set `SettingCorrected`, though the invalid-entry path does. Callers probably use that flag to keep the dialog open so the user sees the adjusted value. A clamp is a correction, so all four branches should set it. In the other form's copy, the dBuV branches clamp without showing the message at all, so they need the message box as well.

The invalid-entry fallback appends " dBuV" to `measurement.RefLevel` unconditionally. I want it to pick the unit the same way the switch does: dBm when a transducer beyond index 0 is selected and its `Unit` is "dbm", and dBuV otherwise. The `SelectedIndex > 0` guard keeps the "none" entry and an empty selection away from the `Transducers` lookup. Whether index 0 really means "no transducer" in both forms still needs a look.

Tests should pin down that a stop frequency of "30001 kHz" is shown as "30,001 MHz" and stored as "30001000". The start frequency should still show as "100,00 kHz" after its correction. The wizard should accept a stop like "2001 kHz". For the reference level, a clamped value should keep the dialog from accepting, and an invalid entry with a dBm transducer should come back in dBm.